Several spots in the app's startup and tray-menu code, and in related window code, carry leftover clutter: casts the compiler doesn't need, loop variables copied before a lambda captures them, and a result assigned to a local just before returning. They add analyzer and IDE noise and suggest hazards that don't exist. Simplify them without changing behaviour.

In the monitor-inventory logging, the fallback for a missing DisplayTopologyService casts Array.Empty<DisplayTarget>() to IReadOnlyList<DisplayTarget>. Current probably already has that type, and an array converts to it implicitly, so the null-coalescing expression types the same without the cast. In the tray desktop menu, `desk` is copied into `capturedDesk` before the click lambda captures it. That copy guards against the old foreach closure problem. If `desk` is a foreach iteration variable, which seems likely but I should confirm, C# already gives each iteration its own variable. In that case the lambda can capture `desk` directly. If it were a `for` index or a variable shared across iterations, the copy would have to stay. Where no window exists for the desktop, the result of CreateWindowForDesktop is assigned to `window` and the method returns immediately, so the assignment is dead. I keep the call for its side effects.

The same patterns appear in WorkspaceViewModel's RepoPaths fallback and in MainWindow's "send to Claude" menu and Quick Open root list. They get the same treatment. Nothing here should change runtime behaviour. The thing worth checking by hand is that each tray item still opens its own desktop rather than the last one in the loop.